The fluid-type link kinds on the library variables' array support are named with bare words like Default, Min and Max, which read ambiguously next to other enums that use the same generic words. The kinds should be renamed so each clearly means the default, minimum or maximum value, and every caller should use the new names, with no change in behaviour.

Today the three setters, FluidTypeLinkVariable, FluidTypeLinkVariableMin and FluidTypeLinkVariableMax, each call arraySupport.SetupFluidTypeLink with the value, ObjectId and LmArraySupport.FluidTypeLink.Default, Min or Max. The getters only read the matching arraySupport properties and stay as they are. The problem is naming. Bare Default, Min and Max are easy to confuse with the generic members other enums in the library carry, so I rename the members to DefaultValue, MinValue and MaxValue and update the calls here.

I could keep the old names as aliases, but that keeps the ambiguity and leaves two spellings for one value. Fully qualifying the call sites would not help either, since they already qualify through LmArraySupport. The enum declaration and any other callers must change too. I still need to check whether FluidTypeLink is ever stored or compared by its name string, because renaming would break that. A test should set each of the three properties and confirm that SetupFluidTypeLink receives the matching link kind.